Two dev scripts misbehave. The arc missile in ds does not face along its flight path. The mech in testScript turns the wrong way when its target lies off to the side. The tests should pin down the correct behaviour, including a target well off the mech's heading.

In ds, the missile's heading comes from newpos minus aobj.position. newpos is a Slerp between as1 and as2, which are probably offsets from center, so that difference is not the step the missile is about to take and the facing is wrong. Adding center back gives the true direction of travel. In the missile test, at 2.5 seconds the missile is at the top of the arc, where its path should be horizontal. I will assert there that clone.forward is within 5 degrees of Vector3.right.

In testScript, InverseTransformPoint gives the target's bearing relative to the mech, but the resulting rotation is used as a world rotation. So the mech only turns correctly when the target is dead ahead, and the current test's target at (0, 0.5, 40) hides the bug. I will use the world-space offset target minus mech position instead, still flattened to yaw. The test target moves to (38, 0.5, -12), about 107 degrees to the right of the spawned mech's heading, which the old code would miss. The localRotation write still matches only for unparented mechs; this test uses an unparented prefab.